The SavePrefs relay code is full of casts that convert a value to the type it already has. Strings are cast to string, ints to System.Int32, GameObjects to UnityEngine.GameObject, a string array to System.String[], and an Array to Array before Array.Copy. These casts do nothing, but they make the relays hard to read and hide the few conversions that matter. The relays should read cleanly with only meaningful casts left. Behaviour must not change: the same values reach the same nodes in the same order, and save and load work exactly as before.

Each relay in this file follows the same steps. It copies a local into a node's input field, calls the node, writes the outputs back into locals, and then tests Out or InList to decide which relay runs next. Almost every one of these copies is wrapped in a cast. Examples are (string)local_27_System_String going into a string[] slot, (System.Int32)logic_uScriptAct_IsInListString_Index_80 going into local_79_System_Int32, and (UnityEngine.GameObject)local_90_UnityEngine_GameObject going into an array that is resized with Array.Resize<GameObject>. The Access List blocks also call Array.Copy((Array) coalesceArray, ...) even though coalesceArray was just assigned with (Array). From the names, each of these casts looks like an identity conversion, so it adds noise without changing the type.

I plan to remove only the casts whose source and target types are identical. These include the string assignments into the IsInListString target, the GetPreferenceKeyInt key name and the Access List value, and the int copies for local_79, local_86, the AccessListString index and CompareInt A. They also include the System.String[] write-back after TestIfInList and the GameObject stores into the SetGameObjectScale and ToggleComponent target arrays. The other files that share this partial class get the same cleanup: (bool)true literals, (int)( 0 ) initialisers and parenthesised string casts.

Some casts must stay. In Array.Copy I remove the cast on coalesceArray, but I keep (Array) on the destination argument and on the line that assigns coalesceArray. Those lines are not part of this cleanup, and rewriting them in the same pass makes the change harder to review. In the Concatenate relay in the other file, the (System.Object) cast on the string going into an object[] is also left alone. It is a real upcast and it documents that conversion. Removing every cast mechanically is the obvious shortcut, but it would mix genuine conversions in with the no-ops.

The main risk is a cast that looks redundant but is not. Suppose a field I take to be int is actually declared as a wider or narrower type. Dropping the cast could then cause a compile error, or worse, an implicit widening that compiles silently and changes nothing visible. So for every assignment I will check the declared type of both sides against the field declarations, rather than trusting the _System_Int32 or _System_String suffix in the name. The System.String[] write-back also needs care. logic_uScriptAct_IsInListString_List_80 is passed by ref, so its declared type has to be string[] anyway, but I will confirm it before removing the cast.

Overload resolution is the other concern. With coalesceArray already typed as Array, Array.Copy still binds to the same overload once the cast is gone. An identity cast on a reference doesn't affect which null or instance value is stored either. The comments about ordering all stay correct as written, because nothing moves. These include local_79 being set before Relay_AtIndex_82 reads it, local_83 being stored before Out is tested, and B_85 being left unassigned.

For verification, the project should compile with no new warnings. The save and load path should still behave the same end to end. That means looking up a name in local_78, using the found index to read the key at the same position in local_84, and then reading the int preference and comparing it. The scale relays should still affect both GameObject targets. A test that saves a slot, reloads it and compares the values pins this down. The other changed SavePrefs files need the same check.